In the cabinet state machine's IO event handling, the private helper that sets the current bill state's status to STACKED is named like a noun or a getter. A reader at the call sites cannot tell that it changes the model. I want it renamed to a verb phrase that says it marks the bill state as stacked. Behaviour must stay exactly the same.

Today `stackedBillState()` reads `Cabinet.model.currentBillState.Value`, sets its `status` to `BillState.BillStateStatus.STACKED` and writes the object back through `Value`, so the setter runs. It is called from three places in the IO event switch: `BILLACCEPTOR_STACKED`, the power-up cases `BILLACCEPTOR_BILL_IN_STACKER` and `BILLACCEPTOR_VOUCHER_IN_STACKER`, and `BILLACCEPTOR_BILL_IN_RETURN`. The name sounds like something that returns a state, not something that mutates the model, and that hides the side effect where it matters most.

I'll rename it to `markBillStateAsStacked` and update the three call sites. I'm choosing a rename over wrapping or duplicating the method because the body is already correct and small. The method is private, so callers outside this class should not exist, and no other file needs to change. The body, including the write-back through `Value`, stays as it is. A test only needs to confirm the behaviour is unchanged: after each of those events, `currentBillState.Value.status` is STACKED and the `Value` setter has been invoked.